Touch input crashes when a finger's id is anything other than 0 or 1. Start positions are stored in a two-slot array indexed by fingerId, so a third finger, or a device that hands out higher ids, throws an out-of-range exception in the touch loop. Movement and aiming stop responding until the touches end. Any fingerId the platform reports should be handled, and the virtual-stick move and the left/right screen split should keep working as they do now.

Right now `TouchStartPos` is a `Vector2[2]` created in `Start`. On `TouchPhase.Began` it stores the landing point at `touch.fingerId`. `Moved` and `Ended` read that slot back to get the stick offset and to decide whether the touch began on the left half of the screen. The comment on that store already admits the limit: only ids 0 and 1 fit. Unity does not promise that fingerIds stay that small, so any higher id indexes past the end. The write on `Began` throws, and so do the reads.

Making the array bigger only moves the limit. I'd rather key the start positions by fingerId in a `Dictionary<int, Vector2>`. Every read goes through `GetValueOrDefault`, so a finger with no recorded start reads as zero instead of throwing. I need to confirm the project's API compatibility level provides `GetValueOrDefault` on `Dictionary`. A zero start position has an x below `Screen.width * 0.5f`, so such a touch is treated as a left-side movement touch. That case is worth a look, but it is better than an exception. Entries are not removed when a touch ends. A reused id simply gets overwritten on its next `Began`, and the set of ids stays small, so I'm keeping it simple. The `System.Collections.Generic` using is needed.

A test should feed touches with fingerIds of 2 and above and check that no exception is thrown. It should also check that a left-half touch still drives `myMov.Move` with the offset from its start point, and that it resets to `Move(0, 0)` on `Ended`.